The firmware update does nothing after a file is picked. Pressing UpDate and choosing a hex file leaves the module untouched: no record goes out, no progress appears, and the form never returns to reading the module. Records at addresses of 0x8000 or higher are also ordered wrongly. They should come after the low ones but land before them. I want the update to send every record in ascending address order, one at a time, each after the module acknowledges the previous one. It should show a percentage while it runs, report success or a timeout at the end, and then read the module again.

When a file is picked, UpDate_Click parses it into byte_UpDate_Date, sorts the records by the 16-bit address in bytes 2 and 3, and sets b_openFile_OK. timer2 is configured with a 20 ms interval, but nothing is attached to its Tick, so the parsed records are never sent. The sort also reads the address with BitConverter.ToInt16. Any address from 0x8000 upward comes out negative and sorts ahead of the low addresses. Switching both reads to ToUInt16 fixes the order without touching the rest of the sort.

For sending, I am adding a timer2_Tick and wiring it in the designer. timer1 already drives its work through timermode, and folding a record-by-ack loop into it seemed messier than giving the update its own timer. Each tick works as follows. If a record is outstanding, it checks for a 0x06 byte. When one arrives, it advances UpDate_Line and writes the percentage to SMSG using decimalTransfor, which probably already scales line count to percent. Otherwise it counts ticks in Time_counter2 and gives up at 100, which is 2 s at this interval. With nothing outstanding and records left, it writes the next record and resets the counter.

Finishing and timing out share one exit. It stops timer2, clears b_openFile_OK, and shows UpdateFinished or UpdateTimeOut depending on whether a record was still waiting. It then re-enables tabControl1, sets timermode to 2 with Time_counter at 0, and restarts timer1 so the module is read again. If the port answers with some byte other than 0x06, that byte is consumed and the tick keeps counting toward the timeout. I am also dropping the designer's default openFileDialog1.FileName of "openFileDialog1", so the dialog no longer offers a bogus name.

The tests should feed a hex file whose records are out of order and include an address of 0x8000. They should check that the records go out in ascending order, with the end record last. They should check that nothing further is sent until a 06 arrives. After the last ack, SMSG should have shown "100 %" and then "Update finished", and a 0xFA read request should follow. A cancelled dialog should send no record and should still lead back to reading the module.